Today a young resource such as a small cotton tree grows noticeably faster on fertile ground. On barren ground it may never reach its grown form within a reasonable time. Players who plant on poor land see nothing happen, and that reads as a bug. What is wanted is for resources to grow with time on both fertile and barren ground. The test coverage should check that a sapling on the least fertile cell also matures.

The ResourcesGrow test gathers free cells around the centre and takes the most fertile one. It builds a SMALL_COTTON_TREE there. It also cuts a grown COTTON_TREE in territory 0 down by one tier. Then it runs two-second steps, up to 30 times, until the sapling becomes a COTTON_TREE and the cut tree is back at tier 3. Only fertile ground is exercised, so nothing shows that growth on low-fertility cells ever completes. Its comment even describes growth as "faster on fertile ground". Barren cells are probably where growth stalls or is very slow, and the test would never notice.

I want the test to hold the behaviour players expect: growth happens with time on any ground. I'll pick the least fertile free cell from the same candidate set by ordering on D.Fertility[0] ascending, and plant a second sapling there. The loop condition must also wait for that cell to turn into COTTON_TREE, and an extra assertion checks it. I'm keeping the same 30-iteration budget rather than widening it. That way the test pins growth on barren ground to a bounded time, not merely "eventually". I also reword the comment so it no longer promises a fertility speed-up.

There is an edge case. The fertile and barren picks could be the same cell if fertility were uniform. The candidate area is large, so that is unlikely. The growth logic itself, in the resource building's tick, probably needs a look so that low fertility cannot stop progress entirely.